Pressing a turn button outside multi mode leaves the camera in its centred pose instead of on the side of the player whose turn it is. Also, if a button press interrupts a camera shake, later hits no longer shake the camera at all. The camera should return to the current player's side, and every later hit should shake it again.

In `cameraToCenterPosition`, `HOTween.Kill(_camera.transform)` runs first, and only then is the camera snapped to a side. The snap to blue's or red's pose is gated on `isMultiMode && _turnType`, so a single-player match falls through to the centring branch. The old comment describes a turn handoff to red that this method would perform first. The turn actually changes on release, so I'll drop the `isMultiMode` condition and rewrite the comment. The pose will then follow `_turnType` alone.

The shake bug comes from that same kill. `shakeEnd` is the completion callback that clears `isShake`, and a killed tween never completes, so the flag stays true and `ShakePosition` ignores every later call. I could kill with completion so that `shakeEnd` fires, but that would jump the camera to the tween's end state. Clearing `isShake` right after the kill is simpler and more predictable. The other reset routine in this class does the same kill and needs the same clearing, and the `shakeEnd` doc comment needs updating to match. Both turn-button release handlers also get `_camera.transform.DOKill()`, which probably stops any DOTween motion on the camera from fighting the snap.

Tests should check two things. First, after pressing blueTurn the camera's y is negative, not centred. Second, when a button press cuts a shake short, a fresh shake moves the camera's x within one frame.